When moving from one header record to another on Mono, the details grid and the rates grid keep the column order they had for the previous list, so columns can appear out of place. Both grids should show the new record's rows in their normal column layout, as they do on .NET.

Today the CurrentChanged handler on tab_testaBindingSource checks that Current is a Tab_testa. It then points tab_DettagliBindingSource at testa.Tab_Dettagli and ratesBindingSource at testa.Rates. The grids stay attached to the same binding sources the whole time. On .NET, swapping the list under the source is enough. Mono's DataGridView, however, carries over the old column order when it receives a new list. The column layout therefore drifts as the user pages through header records.

I could try to put each column's DisplayIndex back by hand, or call ResetBindings on the sources. The first depends on knowing the intended order, and it is unclear whether the second would rebuild the layout on Mono. Detaching the grids is simpler. I will set tab_DettagliDataGridView and ratesDataGridView DataSource to null, swap the lists, and then attach each grid to its binding source again, which should make it lay out its columns again. The early return for a non-Tab_testa Current stays as it is, so the grids keep their current binding in that case.

I still need to check whether code that reads cells by column name, such as ivaDataGridViewTextBoxColumn, keeps working after rebinding. A test on Mono should move between several header records and check two things. The column order in both grids should match the first display each time. The rows shown should belong to the selected record.